Dragging a trade capsule on the chart leaks a native icon handle each time a drag starts. The cursor built for the drag is never released, so repeated drags pile up GDI/user handles. Each drag cursor should be freed once it is no longer shown, so long sessions stay stable.

In the mouse-move handler, once the pointer has moved at least 3 pixels from MouseDownPoint in either direction, the code sets Grid.Cursor to a new cursor from CreateDragCursor(MovingCap, MovingCapPrice) and clears MouseDownPoint. CreateDragCursor builds the cursor from an HICON via WinAPI.GetHicon and wraps it in a Cursor. Nothing ever calls DestroyIcon on that handle, so every drag leaves one behind. I am also making CreateDragCursor dispose its bitmaps right after the icon is made, and fixing the scaled path of the other cursor builder, which doesn't release PrevHIcon either.

I can't destroy the handle of the cursor I'm creating, and destroying the old one before the new cursor is assigned could leave Grid showing a dead handle. So I keep the handle in a PrevDragHIcon field: build the new cursor, assign it to Grid.Cursor, then destroy the earlier handle if it isn't IntPtr.Zero, and store the new one. This matches the PrevHIcon pattern already used elsewhere, with a separate field so the two builders don't free each other's handles. The last drag handle stays live until the next drag, which is fine. A test should run many drags and check that the process handle count stays flat.